Two names in the Sbt ivy fallback code are misleading. The helper that builds the organisation's path under ~/.ivy2/local is named as if it creates a folder, but it only computes the path. The stream read from the embedded ivy.xml template is named as if it were a jar. Rename both so readers are not misled, with no change in behaviour.

Right now `CreateDependencyFolder(organization)` only returns `Path.Combine` of the user file path, ".ivy2", "local" and the organisation. It touches no disk. The caller then adds module and revision to get `depPath`, and some later step creates the folders and returns the topmost one it made, which `RemoveFallbackFiles` uses for cleanup. So a reader of the caller could easily think the org folder already exists after that call, and misjudge what the returned created path covers. I'll rename it to describe a lookup, `GetOrganisationFolder`. Renaming is better than making the helper actually create the folder: creating it there would break the rule that the topmost folder this call creates is returned, and cleanup would leave folders behind.

In `ReadIvyDependencyTemplate`, the variable `jarStream` holds the "Resources.ivy.xml" resource. Calling it `templateStream` matches what it is. Both are private, so no external callers need updating. Nothing changes at runtime, so the existing tests only need to keep passing. If none covers this path, one should check that the returned created path stays the topmost folder and that cleanup removes it.